If the automated movement test is cut short because the player object is deactivated, its log file stays open and the bridge still counts the test as running. The player then gets no keyboard movement back, and no new test can be started. An interrupted test should end cleanly and return control.

The movement test coroutine closes movementTestWriter and clears movementTestRunning only at its normal end, after writing END. The existing comment already admits the gap: if the coroutine stops early, the writer stays open and the flag stays true. That blocks any new test, and since Update sends no input while a test runs, the keys stay dead. Unity stops coroutines when the GameObject is deactivated. It does not stop them when only the component is disabled. So cleanup belongs in OnDisable, but only when !gameObject.activeInHierarchy. Otherwise a plain component disable would tear down a test that is still running. OnDestroy should also dispose the writer. The null-conditional makes the second dispose harmless.

The test should spawn the player, start StartAutomatedMovementTest, and run a couple of frames. Then it deactivates and reactivates the object, holds W, and expects Forward to be 127 in the last move.